Across the island builders, many placement values borrow a named constant just because its number happens to match. A cauldron's turn uses CragAx, steam height and post scaling use DoorScale, fish plaque scale uses LeafWide, a gradient key time uses FloorRise, a beam's depth stretch uses GlasirStature, and shingle overhang uses FishLong. Retuning any of those constants for its real purpose would quietly move or resize unrelated scenery. Each such spot should carry its own plain value, with today's layout kept exactly as it is, and the comments should describe the actual numbers.

Right now the layout code treats several named constants as a handy store of numbers. In this file the second cauldron's y rotation is CragAx. Its steam sits at deck + DoorScale, and the door posts are widened by DoorScale in x and z. The fish mounts on the hall walls take LeafWide as their scale. The steam's alpha gradient has a key at time FloorRise. A beam's z stretch is GlasirStature, and the shingle count adds FishLong to the stretch length before dividing by the tile. None of those names say anything about a cauldron angle, a particle lifetime fraction or a roof overhang. The match is only in the value.

That coupling causes the trouble. If someone changes DoorScale to resize a door, the cauldron steam rises and the posts fatten with it. If FloorRise changes, the steam fade moves, along with smithy pedestals and terrain mounds in other files. The gradient comment even has to explain that FloorRise "serves here as a key time". That is a sign the name is wrong for the use. Other files follow the same pattern with CragAx, LargeScale, GlasirStature, DuelRadius and FleetReach, and those sites need the same treatment.

I'm going to put the literal value directly at each site. For this file that means 30 for the cauldron turn, 1.25 for the steam offset and the post scale, 1.7 for the fish mount scale, 0.6 for the alpha key, 1.2 for the beam depth and 1.8 for the shingle overhang. I could add a new, properly named constant for each purpose instead. But most of these values are used once, and the surrounding code already writes its one-off numbers inline, such as 4.85, 5.45, 7.4 and 3.5. Inline literals fit that style. Where a constant genuinely names the thing, I leave it. FishLong stays as the length argument in the Mount calls, because that is what it means there.

The comments need to follow the values. The gradient note should speak of 0.6 as the key time. The shingle example should read "end - start + 1.8 is 9". In the other files, the mound comment and the golden-angle shaft comment should quote 0.6 and 10 too.

Before swapping anything, I need to read each constant's definition. The literal has to be bit-identical to what the constant evaluates to. If any of them is computed from an expression rather than written as a plain float, a rounded literal could shift a placement by a hair. I should also check whether any of the constants end up unused once every file is done. If so, I'll decide whether they still have a rightful user or should go. I shouldn't assume either way until I've searched the project.

A test should pin down that nothing moves. The generated scene should match before and after: the same transforms for the cauldron, steam, posts, fish mounts and beams, the same shingle count and first offset for a given stretch, and the same gradient alpha keys on the steam particles. A check that changing a borrowed constant no longer affects these sites would also show the decoupling works.